The loop in Dude_Task's UpdateAnimations names each actor `e`. That single letter is unclear next to the explanatory comment. The loop variable should have a descriptive name so the code reads clearly for future maintainers. Animation behaviour must not change at all.

UpdateAnimations first fills _taskTopAnimationPool lazily from taskTopAnimations if it is null. It then goes through actors and calls SetAnimation on each one. Every actor gets the pool entry at index Mathf.Min(actors.Count - 1, _taskTopAnimationPool.Count - 1), together with getBotAnimation and true. The loop variable is called `e`, which tells the reader nothing. The comment right above it talks about "actors" and "everyone", so the name and the prose don't line up.

I'll rename the variable to `actor` and change only its use in the SetAnimation call. The index expression, the arguments and the lazy initialization stay exactly as they are. The rename is local to the loop, so nothing else in the file or project has to change. I still need to check that no other variable named `actor` is in scope there. No new test is needed, because the behaviour is identical. A test that checks each actor gets the capped pool entry would still pass.